When an admin deletes a Rodaj_Uretim record, the row is removed and "Deleted with Admin Authentication" appears. If writing the log entry afterwards fails, the app treats it as a failed delete and runs its failure handling. That misreports what happened. A log-write problem after a successful delete should not be reported or logged as a delete failure.

In the admin delete path, the code runs the DELETE on Rodaj_Uretim, closes the connection and shows the success message. It then opens a second connection to the Yonerge catalog and runs the log insert through loggu. All of this sits in one try block, so any exception from the log connection or insert reaches the general catch (Exception hata). According to its comment, that catch writes a failure log row, which is meant for a delete that did not happen. So a failed log write leads to a wrong failure record and probably an error shown right after the success message. I'll add a local bool silindi, set it to true right after the DELETE's ExecuteNonQuery, and put a catch (Exception) when (silindi) before the general catch. That catch swallows errors that happen once the row is gone.

I prefer the exception filter to wrapping only the logging in its own try. It keeps the existing block and the failure path for a real delete error unchanged, and it also covers s.Close() failing after the delete. The filtered catch has to come before the general one. The other delete path near the top of the method gets the same catch, and I need to check that silindi is declared and set after its delete there too. A test should make the log insert fail and confirm no failure log row is written. It should also confirm that a failing DELETE still goes through the general catch.